In the Katana's hit detection, the local variable holding the result of the zombie-parent lookup is called `tag`. That name reads like a tag string and shadows the familiar Unity `tag` member. The variable should get a name that says it is the zombie's parent object, with behaviour left exactly the same.

The katana casts a ray from the main camera forward, out to `katanaReach`, ignoring the "player" layer. On a hit, it calls `Utils.FindSpecialParentTag` with `Constants.Tag_Zombie` and stores the result in a local named `tag`. It then null-checks that value and calls `GetComponent<BaseZombie>()` on it. Since `GetComponent` is called on it, the value is presumably a GameObject or Component, not a tag string. The name `tag` also hides the MonoBehaviour's own `tag` property inside this block, which is easy to misread and could lead someone to compare it against a string.

I am renaming only the local, to `zombieParent`, at its declaration and at its two uses: the null check and the `GetComponent` call. Renaming `FindSpecialParentTag` itself would be clearer still, but that touches other callers and is out of scope. Nothing else changes. The dead-zombie early return and all other logic stay identical, so behaviour is unchanged and no new test is needed beyond confirming the project still compiles.